On the taxpayer card (WinEdit) and its pages for the previous address (Prechbydlisko) and the representative (Zastupca), the street boxes open with nothing to pick from. The affected boxes are the permanent address street, the invoice address street and the two page streets. The person has to type the street by hand, and a street picked from the register of streets is what fills in the PSČ and the post office. These boxes should offer the register's streets. Choosing, for example, Panská should then fill in 81101 and Bratislava, for both the permanent and the invoice address.

Right now the WinEdit constructor creates oDCulica and oDCf_ulica as plain ComboBox controls and sets no item source. Prechbydlisko and Zastupca do the same with their oDCulicap. So every street box opens empty. Yet the card's PreValidate looks the typed street up in the street list, and PSČ and the post office come from that lookup. With an empty box the person has nothing to choose, and the lookup depends on exact typing.

The street register is already held in A_CISULIC. As far as I understand, ExternEvid's NaplnCisUlic fills it, though I should confirm where and when. The simplest fix is to bind each street box to that same array with FillUsing right after the control is created. I would not build a separate list per window. PreValidate already searches A_CISULIC, so the choices offered and the array used for validation stay identical. I apply the fill to all four boxes so the two pages behave like the main card. I also leave a short comment on the first one saying where the list comes from. One edge case: FillUsing runs at construction. If A_CISULIC has not been filled by the time a card opens, the boxes would still be empty. I need to check that NaplnCisUlic runs before any of these windows can open.

The test should open a new card and focus each of the two main street boxes, as a click would. It should find Panská among the native ComboBox items and select it. It should then check that the matching PSČ box reads 81101 once spaces are removed, and that the post office reads Bratislava. That covers both the ulica→Psc/Nazov pair and the f_ulica→f_psc/f_mesto pair, and the test should close the window afterwards.